The swimming logic in FishController is hard to read because its locals have generic names: in RotateTransform the working rotation is called `quaternion`, and in Update the per-frame position is `vector` and the lerp fraction is `num`. A reader has to trace every use to learn what each one holds. Rename these locals so the names describe their roles: the rotation being applied, the new swim position, and the progress through the current swim. Behaviour, public fields and method signatures must stay exactly as they are.

RotateTransform does nothing when trans is null. Otherwise it reads the current orientation, taking the Rigidbody's rotation if one is attached and trans.rotation if not. It lerps that orientation toward targetRotation by lerpSpeed * Time.deltaTime and writes it back through MoveRotation or straight to trans.rotation. Update has two branches. If Time.time is past _swimBegin + _swimDuration, the position snaps to _swimTarget and BeginSwim starts a new leg. Otherwise it lerps between _initialSwimPosition and _swimTarget, using the elapsed fraction passed through HelperFunctions.CalculateSineLerpProgress. It then moves the Rigidbody, turns the head and tail toward the motion when the position has changed, and stores the position in _lastPosition. The only problem is the names: `quaternion`, `vector` and `num` describe types, not meanings.

I'll rename them to `rotation`, `position` and `progress`, which describe what each value is. I considered a larger cleanup, such as caching trans.GetComponent<Rigidbody>() (it is called up to four times) or simplifying the double-negated null check. Either would touch logic, and this task is meant to be purely cosmetic. Keeping it to renames makes the change trivially reviewable and leaves behaviour unchanged.

Every new name is a local, so nothing outside these two methods can depend on them, and no other file needs to change. I need to check that the new names don't collide with anything in scope. `rotation` and `position` are not bare members of a MonoBehaviour (they live on transform), so they won't shadow anything inherited. The class fields I can see use the underscore or PascalCase style. No test should change: the existing behaviour (position snapping at the end of a leg, the sine-eased lerp, and head and tail turning only when the position changes) should come out identical after compiling.